Icons across the UI are written as raw private-use codepoints such as "\uE45E" or "\uE4A6", scattered through the photo screen, dialogs, gallery, settings and palette code. Nobody can tell from reading a call what icon it draws, the same icon is spelled out by hand in several places (the square/portrait frame chip, trash, copy), and a typo silently renders the wrong glyph. I want every icon reference to say what it shows by name, with each glyph defined once. The icons on screen must look exactly as they do now.

Right now every place that draws an icon passes a bare string literal holding a codepoint from the icon font's private-use range. In this file the angle tiles use "\uE436", "\uE138", "\uE13A" and "\uE094" for Front, Left, Right and Back. The export row uses "\uE45E" for square and "\uE1E0" for portrait. The copy, reveal and back-to-painting pills use "\uE1CA", "\uE256" and "\uE024". The frame chip icon is "\uE45E". Nothing in the code says what any of these looks like. The same numbers also appear elsewhere: "\uE4A6" for trash, "\uE1CA" for copy, "\uE13A" as the right caret on the language row, and the frame chip updater switches between "\uE1E0" and "\uE45E" for portrait and square.

That duplication is the actual hazard. The chip's initial icon and its later updates have to agree, and trash shows up in the delete confirmation, the undo toast and the tile menu. If one copy drifts, the UI quietly shows something else. So I want a single static class of named string constants, Glyph, with entries like Glyph.Square, Glyph.Phone, Glyph.Trash, Glyph.Copy, Glyph.CaretRight and Glyph.BendLeft. Each name describes the shape, not the purpose. Copy is used for both "copy photo" and "duplicate", and CaretRight for both the angle tile and the language row, so naming them by meaning would split one glyph into two constants. I'm using const strings rather than an enum so that Pill, Icon, Dialog, SliderRow and TileMenuRow keep their string parameters and no signatures change.

The mapping has to be exactly one-to-one with the current values, or the icons will visibly change. For this file that means:
- \uE436 → Smiley
- \uE138 → CaretLeft
- \uE13A → CaretRight
- \uE094 → Turn
- \uE45E → Square
- \uE1E0 → Phone
- \uE1CA → Copy
- \uE256 → FolderOpen
- \uE024 → BendLeft

Across the other files:
- \uE4E2 → WarningCircle
- \uE4A6 → Trash
- \uE038 → CounterClockwise
- \uE4F6 → X
- \uE44A → Speaker
- \uE340 → Music
- \uE6EE → TextAa
- \uE3B4 → Pencil
- \uE2FA → Lock
- \uE0AE → Backspace
- \uE182 → Check
- \uE136 → CaretDown

The remaining call sites, such as the challenges icon and the base-coat pill, follow the same pattern. None of the call logic moves. The fill flags, sizes, the Compact branches and the Flip around the back pill stay exactly as they are. The only change is the glyph argument.

Other files need the same sweep: the frame chip updater, the save-failure dialog, gallery delete and undo, settings, the tile actions and tile menu, the parental gate, rename, the language row and the palette. Any file not converted would still work, but the point of the change is that no raw codepoint literal is left outside Glyph. I'll search the project for leftover "\uE" strings to confirm that.

For tests, the useful check is that each Glyph constant equals the codepoint previously used at its call sites. That locks in that the rendered icons don't change. A UI-level check could also confirm that the frame chip shows Glyph.Square by default and Glyph.Phone when portrait is selected, and that the copy-photo and show-in-folder buttons still appear under the same conditions as before.